Changing the nickname in the settings dialog breaks when the server's reply lacks a "result" or "error" key, for example a plain success with no error field. A refusal also gives the player no visible feedback. The name should be saved only when the server says so, whatever keys the reply has, and a failure should show on screen.

The reply handler in SetDlg reads j["msgs"]["result"] and j["msgs"]["error"] directly. A JsonData indexer on a missing key probably throws, so the handler likely aborts before it saves anything. That means a success reply with no "error" key never stores the new name. When result is present but not "1", the else branch only calls Debug.Log, so tipMsg keeps its old text and the player sees nothing happen.

I will check each key with ContainsKey and treat a missing one as null. That fits the null checks already written below, so the rest of the branching stays as it is. A missing "msgs" object is still not guarded. The else branch will set tipMsg.text to "修改失败！". SetTip and Net parse the same reply shape and need the same guard. SetTip also needs its forced result = "1" removed. Tests should cover four cases: a success without an error key saves the name and shows "修改成功！"; a refusal with an error shows that error; a refusal without one shows the failure text; and in both refusal cases the stored name is unchanged.